The status-chip colours for repair orders are kept as a private table keyed by raw status strings inside the device detail view model. The same status codes are spelled out by hand elsewhere too. Status codes and their chip colours should live in one shared place so screens stay consistent and can't drift apart.

Today DispositivoDetalleViewModel holds a private static dictionary, ColoresEstado. It maps string literals like "RECIBIDO", "DIAGNOSTICO" and "SIN_REPARACION" to hex colours. Any other view that shows a status chip has to repeat both the literals and the colours, and a typo in either fails silently. I'm introducing a shared EstadoReparacion class of constants for the codes stored in Dispositivo.Estado, including PAUSADO and ESPERANDO_REFACCION, which only need a chip colour for now. With that in place, this view model should stop owning its own colour table, so I'm deleting ColoresEstado here.

What still needs a look is every place that read ColoresEstado. It probably sits in the code that sets the detail chip's background. It has to point at the shared mapping, or the chip loses its colour. I also need to keep the existing hex values so the appearance doesn't change. A test should check that each EstadoReparacion code resolves to a colour and that an unknown code gets a sensible fallback.